When a contract is moved to another payer in the Velrifen version with the waste ("ODPADY") format, its tmst identifier stays the same. It should take the new value (vNovy) so that the moved contract is identified consistently under its new payer.

The update statement that moves a contract builds cSql piece by piece. It sets rodcis1 to the next free number under the new payer, or 0 if that payer has none. It then limits the update with a where clause on the old tmst, which is read from Server again at this point. Nothing in the statement changes tmst itself. For Velrifen with the ODPADY format, tmst probably encodes the payer, so the moved contract keeps a stale key. I will add ",tmst='" + SqlText(vNovy) + "'" to the set list, and only when G_VERSION is "Velrifen" and G_FORMAT_BEZ_ROK[0] inexactly equals "ODPADY". That keeps other versions and formats exactly as they are.

The new set clause has to come before the where clause. The where clause must keep using the old tmst from Server, otherwise the update would match no row. SqlText escapes vNovy the same way it escapes the old value. I still need to check that vNovy is computed for every path that reaches this code. Other places that refer to the contract by its old tmst, such as dependent tables or cached values, probably need a look too. A test should move an ODPADY contract under Velrifen and check that the row ends up with the new tmst and the right rodcis1. It should also check that a non-ODPADY contract, or another version, keeps its tmst.